The interface code still compares the day modifier against GlobalTitles.NORMALITY to decide when to show the season icon. That constant no longer fits how the modifier enum is named, since the "no modifier" value is now NONE, so the code is out of step with the rest of the project. Aligning it keeps the season icon appearing on plain days. Separately, turning the UI back on should not require passing true every time.

In InterfaceHandler, SetDays writes the day count and, when the current DayNightHandler modifier's title is NORMALITY, refreshes the season icon. SetModifierTexture does the same check to choose the season sprite over a modifier sprite. Other code is moving to NONE for "nothing set": PlotStatus.NOT_STARTED becomes NONE, and apart from that ItemTypes.METAL becomes STEEL. So the GlobalTitles comparison here has to read NONE, or it will not compile, or it will point at a value that no longer means "no modifier". I keep the logic exactly as it is. Only the constant and the comment that names it change. I also still need to check that GetTitle really returns NONE on an ordinary day. If it doesn't, the season icon would never show.

ActivateUI(bool _active) gets a default of true. Callers that only want to show the UI can then drop the argument, and existing callers keep their behaviour. One edge case is seasonTextures indexed by SeasonID, which the comment says must hold one sprite per season. A test should pin down two things. On a NONE day, SetDays(0) and SetModifierTexture show the current season's texture. Under any other modifier they do not.